Each form generator passes a hard-coded slot count to FillFormsData instead of the form's declared forms-per-page value. The two can drift apart, and the template's "#" fields would then get the wrong suffixes. The call should always follow each form's own per-page setting.

Both generation paths in this file call FillFormsData with a literal 1 as the slots-per-page argument. The third argument is true when FormKind is OneRecipientPerPage. The comment says one form per page gives one page per record in both grouping modes. That holds only because the literal happens to match the form's FORMS_PER_PAGE. The same pattern shows up across the other generators, and one of them passes 2. Comments there already say "matches FORMS_PER_PAGE", so the number is duplicated by hand. If a template changes, or code is copied into a form with a different layout, the suffix numbering and page grouping go quietly wrong.

I will pass FORMS_PER_PAGE in both calls here and in the sibling generators, so the layout has one source of truth. The grouping flag stays the same. For this form, behavior should not change as long as FORMS_PER_PAGE is 1, which I still need to confirm. A test should check the page count and that field names end in the expected suffix, for example "#1", in both FormKind modes.